When a doctor changes the exam class on an exam order row that already has an item chosen, the row keeps the old order code and cost. The row then shows a stale price and order that belong to the previous class. Changing the class should clear them along with the sub class.

Today, when EXAM_CLASS is picked in the exam grid, the handler writes EXAM_CLASS_CODE and clears EXAM_ITEM_CODE, EXAM_SUB_CLASS and PERFORMED_BY. ORDER_CODE and COSTS come from the old item, but they are left untouched. So a row moved from CT to 普通放射 still carries E002 and 180. The fix belongs in the same EXAM_CLASS branch: I null ORDER_CODE and COSTS alongside the others and update the comment. Clearing them later, at commit time, would leave the grid showing a wrong cost in the meantime. After clearing, focus still moves to EXAM_SUB_CLASS, so picking a new item refills both fields.

The existing test already builds a CT row with all fields set, so I extend it. I focus EXAM_CLASS and press F9 on gcExam. Then I type "ptfs", press Enter to choose 普通放射, and Escape out of the follow-up sub-class popup. The test asserts EXAM_CLASS changes and that EXAM_SUB_CLASS, ORDER_CODE and COSTS are DBNull.